Several test classes each keep their own private copy of the same helpers: reading and setting the player's money, and pressing a UI button and letting it act. New tests, such as the world tests, need these helpers too. Make them available to every game test from one place so the copies do not drift apart.

Today ModesTests and GarageTests each declare a static Money property that reads and writes Main.Sington().GetUserData().money. Each also has a Press helper that invokes the Button's onClick and then runs 0.5 seconds. FreeRideTests has its own Press, and LevelTests has a get-only Money. Every test class derives from GameTest, which already holds Load and Run. The obvious home is therefore GameTest, with both helpers as protected static members. That way Press can call Run directly, and a Button reference needs UnityEngine.UI there.

Moving them means deleting every per-class copy. If a copy stays, it hides the base member and compiles only with a warning. LevelTests only read Money, so a setter in the base does it no harm. The behaviour has to stay the same: Press still waits half a second after the click. The existing tests that use these helpers are the check, and they should pass unchanged.